The step-count menu tile asks for today's and yesterday's records by different period names than the other wellbeing tiles use. The period names are being unified across all tiles, and this tile must follow so it keeps building and shows today versus yesterday.

Today, `Update` pulls two `Activity.Steps` records through `ForActualPeriod`, using `ActualPeriod.Taken` and `ActualPeriod.Previous`. It formats the current `StepCount` with "N0" in the current culture. It then computes the difference after widening both counts to long. The `ActualPeriod` names are being reworked, and the other tiles are moving to `Today` and `Yesterday`. The old `Taken`/`Previous` names probably disappear with that, so this tile has to switch as well.

I could keep alias members so this tile stays untouched. I'd rather not: two names for one period invite drift. Only the period arguments change here; the formatting and the long-based difference stay as they are. I still need to check that `Today` and `Yesterday` select the same data that `Taken` and `Previous` did. A test should feed records for both days and check `DailyActivity` and the signed difference, including yesterday being higher.